When a package archive has a payload entry whose compressed data is corrupt, the reader does not refuse it with a diagnostic. The decompression error escapes instead. It should return a clean failure: no archive and a single OBP6001 diagnostic, the same as other unreadable packages.

Right now ReadEntryBytes opens the zip entry and pulls chunks from the decompression stream. It counts the bytes and raises the oversize ContractFailure once the total passes maxBytes. If the deflate data itself is damaged, the stream throws System.IO.InvalidDataException during Read. Nothing converts that, so it probably leaves TryRead as a raw exception and never becomes a diagnostic. I'll wrap the whole open/read loop in a try and catch InvalidDataException only. I'll turn it into ContractFailure with code OBP6001 and a message that names the entry and carries the exception text. A narrow catch keeps the oversize failure thrown inside the loop untouched. It also doesn't hide unrelated bugs, which a catch of Exception would.

The test packs a normal package and finds the local file header for data/notes.txt. It does this by scanning for the PK\x03\x04 signature followed by the name at offset 30. It then skips past the extra field, whose length sits at offset 28, and overwrites the first compressed byte with 0xFF. The test pins down that TryRead returns false, that the archive is null, and that exactly one diagnostic with code OBP6001 comes back.